When the local player dies in a networked match and no attacker can be resolved, the death-handling code throws a null reference. This can happen when the killer has already left the room, or when the death was not caused by another player. The player's death statistics, team head count and death tally are then left half-updated. Deaths with no known attacker should still be recorded normally; only the killer-related parts should be skipped.

Separately, synced data for the killer props buff item is sent as integers but is read as floats, so the received values are wrong.

In the death path, the code reads the "BP" value from sfsObjBKillDeath. It then computes both the dead player's level and the attacker's level through BattlePoint.GetCurrentLevelByBP, writes back BP minus BattlePoint.GetDecrease, stores the statistics user variable and requests a sync. After that it calls LoseTeamHead, sends the kill notifications to attacker.Id, posts a chat line built from attacker.Name, and finally counts the death with AddNBattleStatisticsOnce. Every attacker access assumes the attacker is non-null. If it is null, the first dereference throws before SetUserVariable, ReqSyncPlayerData, LoseTeamHead or the death tally run, and the player's state ends up inconsistent.

I don't want to bail out of the whole method when the attacker is null. The death still has to be stored, synced, subtracted from the team and counted. So I'll guard only the two attacker-dependent blocks. The BP decrease depends on the attacker's level, so when there is no attacker the BP stays as read and I apply no decrease. The kill notifications and the chat message also need the attacker's Id and Name, so I skip them too. Everything between and after the two blocks runs unchanged. The other option is substituting a default attacker level. I'd rather not do that, because it would invent a penalty that the design ties to a specific killer. Whether that "no decrease" outcome is the right rule for these deaths probably deserves a look from whoever owns the BP rules.

The second issue is in the player-data receive handler. It reads indices 2 and 3 with GetFloat whenever the payload is large enough. For NPlayerDataType.E_KillerPropsBuffItem the sender probably puts ints, and reading them as floats gives wrong values or a type error. I'll read with GetInt for that one type and keep GetFloat for every other type. The int converts implicitly into valueForOne and valueForTwo before being passed to SyncPlayerDataInfo. The sending side for this type should be checked to confirm it really writes ints at those indices.

A test should simulate a local death with a null attacker. It should check that no exception is thrown, that the statistics variable keeps the unmodified BP, that LoseTeamHead and the death tally still run, and that no kill message or chat is sent. With a valid attacker, the behaviour should be exactly as before. For the sync path, an E_KillerPropsBuffItem payload with int values should arrive with the same numbers, and other types should still parse floats.